When a desk's custom fields change, the desk template files are rebuilt, but the rebuild can begin before the new slots and columns are saved. The regenerated templates can then miss or misstate the new fields. The rebuild should run only after the field changes are saved.

Right now the method marks `anyChanges` while it walks the fields. As soon as that loop finishes, and before the queued SQL for the custom field list and slot columns runs, it sends `HandleTemplateFiles` one way with the `PartitionId|DeskId` path. The existing comment admits the problem. The send is fire-and-forget, so the handler can read desk metadata that does not yet include the new slots and columns. The result depends on timing, so the templates are sometimes stale. I'll move the same one-way send to after the save region, just before `return true`, so the queued writes are already done when the rebuild starts.

I'm not switching to a blocking call. The one-way style is fine once the ordering is right. Moving the send also covers the case where `customFieldsList.Length` is 2 or less and nothing is saved: the rebuild still fires whenever `anyChanges` is true. I should check whether the save region has early returns that would now skip the rebuild. A test should pin down that `HandleTemplateFiles` is sent only after the slot and column SQL has run, and not at all when `anyChanges` is false.